In the heart-rate/core-temperature calculator, StepBuller names its incoming value `temperature` even though it is stored as the average heart rate and fed to the filter as a heart-rate measurement. The start-temperature clamp also uses bare literals. Readers should see correct names and shared limits, with behaviour unchanged.

StepBuller takes a float called `temperature`, assigns it to AverageHeartRateLastMinute and passes it to StepKalmanFilter with N of 0, so a single filter iteration runs. The comment already says the value is a heart rate, so the parameter name simply misleads anyone reading or calling it. I rename it to `heartRate`. This is source-compatible for positional callers, but any caller using a named argument `temperature:` breaks and still needs a look.

In the start routine, CoreTempEstimate is clamped between the literals 36.5f and 40.99f. I replace them with CTE.EST_TEMPERATURE_LOW_LIMIT and CTE.EST_TEMPERATURE_HIGH_LIMIT so the limits live in one place. Those constants must hold exactly 36.5 and 40.99, or the clamp silently shifts. A test should pin that out-of-range and default inputs still clamp to those bounds, and that StepBuller still sets AverageHeartRateLastMinute to its input.